On days 11 and 12 the board is laid a second time over the same cells. That gives a second Board object and two floor tiles on some cells. The extra outer wall rings are also placed wrongly, because their x tests use the wrong column count. Those days should keep a single floor layer and get complete wall rings at -3/-4 and at size+2/size+3.

For levels 11 and 12, the extra block in the board setup loops x and y from -2 up to columns_4 + 2 and rows_4 + 2. It instantiates floor_4 tiles across the whole area, on top of what the earlier block already built. Its wall checks test x == -3 and x == -4, but the loop never reaches those values. They also compare x against columns_2 + 2 and columns_2 + 3 and not against columns_4. So the two outer rings never come out right, and the floors are duplicated. The fix is to widen the loop to -4 and columns_4 + 4 / rows_4 + 4, and to skip every cell strictly inside the -3 to +2 band. That way only the two ring cells get outerWall_4_2, and the existing board is left alone. I use columns_4 throughout. Removing the block altogether would lose the rings the comment describes.

In the day test I check that no two Floor-tagged objects share a cell. I also check that an Outer-tagged object sits at (-4, -4) exactly on days 11 and 12, so the corner of the outermost ring is pinned. I assume Cell maps positions to whole-cell Vector3 values, so that Distinct catches overlaps.